The mid-point lookup for a well's deviation samples wraps an integer division in a redundant (int) cast. This makes the reader wonder whether a fractional or rounded index is meant. The index expression should read plainly as the middle sample, with behaviour unchanged.

The code takes deviationCount from pData.Deviation.Xs.Count, an int. It indexes Xs and Ys with (int)(deviationCount / 2). Both operands are integers, so the division already truncates, and the cast does nothing. It does suggest, misleadingly, that a floating-point value might be involved. The comment says the middle sample is taken by index, and for 5 samples that is index 2. Plain deviationCount / 2 gives exactly that. So I drop the cast in both places and keep the expression otherwise identical.

I am not switching to Math.Floor, a rounding helper, or a named midIndex variable. Those would only add noise to a two-line lookup. Behaviour is unchanged for every count, including even counts, where the upper-middle index is picked.

One existing gap stays as it is: an empty sample list still throws when indexed. The later MidCoords == null check can't catch that, so it probably deserves a separate look.

For a test, 5 samples should select index 2 and 4 samples index 2, as before.